The station picker popup returns a stale station name. Open it again, or switch to another province, and submit without picking a station: you get the station chosen earlier. That station may belong to a different province. A submit with no pick in the current popup and province should come back empty.

Today the chosen station lives in StaticValue.selectItemName. The item handler sets it when a station is clicked, logs it, and nothing ever clears it. Because the field is static, it outlives the popup. A new popup built later starts out already holding the last name, and so does a province switch, which clears liststation.Items and rebuilds the list. Submit then reads the old value as if the user had just picked it.

I could move the choice into an instance field, but other code probably reads StaticValue.selectItemName, so I keep the static and reset it at the two points where the old pick stops being valid. One is Create, before the Popup is set up. The other is the province branch, right where the station list is cleared. The comment at the assignment also has to change, since it currently describes the stale behaviour.

I still need to check how the submit path treats a null name, whether it shows an empty name or has to guard against null. A test should cover three cases: a fresh popup submitted without a pick, a province change after a pick, and a normal pick, which should still come back as that station's name.